The shot-type names for the last shot read poorly: a successful shot is labelled "Marque" and a missed one "Rate", which is unclear next to the IsReussi flag. I want the labels to say made versus missed in terms that match IsReussi, wherever the shot type is used.

In this view model, the setter for IsReussi sets DernierTirType to TypeTir.Marque when the shot succeeds and TypeTir.Rate when it misses. The code that loads an existing tir fills _derTirType from tir.IsReussi with the same mapping. The boolean says "réussi" but the enum says "marqué/raté", so it is easy to read and maintain the two wrong. Renaming the members to Reussi and Manque lines the vocabulary up with IsReussi. I keep the enum rather than binding the display straight to the bool because DernierTirType is probably used in places that key off the type. Only the names change, not the mapping.

The TypeTir declaration itself has to change, and so does every other use of Marque or Rate. That probably includes converters, XAML bindings or triggers, and any serialized or persisted values stored by name. Those last ones need a look so old data still loads. A test should check that setting IsReussi to true gives DernierTirType Reussi, that false gives Manque, and that loading a tir copies its IsReussi into _derTirType correctly.